In the audio data block editor, choosing a descriptor format code the block cannot store writes nothing for that entry. The following descriptors shift up four bytes while the block length still counts four bytes per entry, which corrupts the block. Such a code should be written as a zeroed four-byte descriptor.

When `BlockCeaExtHadb` writes its descriptors, the switch on `descriptorCode` handles code 0 by writing a zeroed four-byte descriptor. The other supported codes write their own bytes. The `default` branch just breaks without advancing `pos`. Because Length still allows four bytes for every entry, each later descriptor lands four bytes early and the tail of the block holds stale bytes. I could reject unknown codes in the UI, or drop the entry and shrink Length. Treating them as code 0 is simpler: the entry keeps its slot and the byte layout stays consistent. So I fold `default` into `case 0x00`. That branch now writes a literal 0x00 rather than the code itself, so an unstored code never reaches the data. I also correct the constructor comment, which should say a default is written only for blocks shorter than four bytes.

The test sets `cbb1` to "2" and checks `bit24`. It then asserts the whole section: the first descriptor reads 00 00 00 00, and the later descriptor bytes after it stay where they belong.